The season page's UI test exercises the top scorers and round choosers, but not the series filter in the toolbar. Coverage should confirm that this filter opens a chooser listing every series by its description, and that tapping it again closes it.

Today the test opens several choosers from StagioneModel and checks that each rendered chooser contains its list entries, such as the scorers from TopScoresList and the matches from GiornataList. SceltaSerieCommand, the series filter, is never executed, so a regression in how it opens, what it shows or how it closes would go unnoticed. I'll follow the same pattern. I capture the rendered output with Open while executing SceltaSerieCommand, then execute the command a second time through AppHost.Run to close it, because the command toggles the chooser.

I assert that SerieList is not empty first. Otherwise Assert.All would pass without checking anything if no series ever loaded. Then I check that every entry's Descrizione appears as a "- " line in the captured output. Closing before moving on matters, because the next step opens the history page, and a leftover overlay could change what shows up there.